The server now sends an "entry" field next to "url" and "analysisUrl". It is the native entry URL of a zipped web view. The client drops it today, so anything that needs to open that entry has nothing to use. It should be readable both as the raw string and as a parsed entry, and a missing or malformed value should give no entry rather than an error. The episode-list and exercise-question models here should also use the shared definitions in the lowercase `json` namespace, as the other model files are starting to.

The class that holds Url and AnalysisUrl maps only those JSON fields, so "entry" is lost on deserialization. I will add a string property mapped to "entry" (NativeEntry) and a non-serialized Entry property. Entry builds a ZippedWebViewEntryVo through FromNativeUrl on first access and caches it in a private field. FromNativeUrl returns null for an empty string or anything that is not an absolute URI. I keep the raw string as the serialized member instead of using a custom converter. That keeps round-tripping plain, and a bad value only makes Entry null instead of breaking the whole payload. Entry has no JsonProperty. Whether the class is opt-in, so that Entry stays out of serialized output, still needs a look.

There are two edge cases. The cache is a plain `??`, so a null result is recomputed on every access; that is cheap. If NativeEntry is set after Entry has been read once, the cached value goes stale. That seems acceptable for data that is written once by deserialization, but callers should not mutate it.

Separately, EpisodeList.Episodes, LectureEpisodeListItemVo's base class and ExerciseQuestionVos.Questions move to json.EpisodeListItemVO and json.ExerciseQuestionVO. This matches the other model files, where SerialEpisodeListItemVo, TutorialEpisodeListItemVo and the RoomStatus and KeypointCatalog references are being switched the same way. Whether the old EpisodeListItemVo and ExerciseQuestionVo can go still needs checking across callers.

Tests should cover these cases. An absolute "entry" gives Entry.NativeUrl equal to that URI. A missing, empty or relative value gives null. An episode list still deserializes its items.